The Harmony Touch upgrade flags compare `GlobalState.ActiveRemote.Mode` against a bare `0` to mean the master remote mode. That literal hides its meaning and can drift from the real mode definition. The check should read the named master mode value so the intent is clear, while behaviour stays the same.

`IsUpgradingHarmonyTouchWithWifi` and `IsUpgradingHarmonyTouchWithoutWifi` both look at `GlobalState.ActiveRemote.Mode`. The Wi-Fi flag needs mode `0`, and the no-Wi-Fi flag accepts `1` or `0`. Here `0` stands for the master mode, but nothing in the code says so. `Mode` is an int, so I cast the existing `RemoteMode.Master` enum member to `(int)` rather than change the property's type. Changing the type would reach into code outside this file. Behaviour is the same only if `RemoteMode.Master` really equals 0, and I need to confirm that in the enum definition before relying on it.

I leave the literal `1` in the no-Wi-Fi condition as it is. I'm not sure which `RemoteMode` member it matches, and I'd rather not guess. It probably deserves a follow-up. `IsUpgradingHarmonyTouchUnit` and `RemoteReadyForUpdate` need no change. A test should pin down that a master-mode remote still sets each flag under the matching Wi-Fi state, and that mode 1 sets only the no-Wi-Fi flag.